The friendly overloads that wrap COM interface methods (here the IWICMetadataQueryWriter extension methods, and likewise the reader, component-info and stream wrappers) name their pinned pointer locals by appending digits to the parameter name: pvarValue2, wzName2, wzNamespace3. These numeric suffixes say nothing about what the variable is. They also differ from the names the struct-based wrappers already use for the same pattern, so the two forms of output read inconsistently. I want the locals named by role, matching the struct-based output, so the emitted code is easier to read and stable to compare across regenerations. Behavior must not change.

Each extension method on Graphics.Imaging.IWICMetadataQueryWriter.Interface pins its managed arguments with fixed statements and forwards raw pointers to the underlying interface method. For an out Guid, a ref or in PROPVARIANT, or a string, the pinned local is named after the parameter with a "2" appended. GetLocation has a Span<char> buffer, and that method gets a third local, a PWSTR cast of the pinned char pointer, named with a "3". After the call it slices the span to that PWSTR's Length and returns the HRESULT.

The cause is the naming scheme itself. Appending an incrementing digit to avoid a clash with the parameter guarantees uniqueness, but the name carries no meaning. The struct-based IWICMetadataQueryReader and IWICMetadataQueryWriter GetLocation helpers already use pcchActualLengthLocal and wzNamespaceLocal for the pinned pointers. Their PWSTR temporary there is the awkward __wzNamespaceLocal2. So the two kinds of output disagree, and neither is fully descriptive.

I am settling on one convention for both kinds of output. A pinned pointer is the parameter name plus "Local". The typed string wrapper is "wstr" plus the parameter name, giving wstrwzNamespace. I am choosing fixed role-based affixes over keeping a counter because a counter's value depends on how many temporaries came before. Adding one upstream renumbers everything downstream, which churns generated files for no reason. Role-based names stay put.

I must make sure the new names still cannot collide. A parameter whose own name already ends in "Local", or that starts with "wstr", could in principle clash with a generated local. The generator probably still needs a uniqueness fallback for that case, and I should check that it keeps one rather than assuming none exists. Nothing else changes: the fixed nesting order, the null-terminator ArgumentException check in GetLocation, the PCWSTR casts for strings, and the slice-then-return order stay as they are. The rename touches only identifiers local to each method body. Callers see the same signatures, and the inheritdoc cref targets are untouched.

The same renaming has to land in every generated wrapper that uses this pattern, not just this file. That covers the query reader extensions, IWICComponentInfo (pTypeLocal, pclsidLocal, wstrwzAuthor, wstrwzVersion and so on), IWICStream (pstatstgLocal, wzFileNameLocal, pbBufferLocal), and the struct-based GetLocation helpers, whose __wzNamespaceLocal2 becomes wstrwzNamespace. Other checked-in generated output in the project probably needs regenerating too, and any test baselines that compare generated source text will need updating.

A test should pin down the emitted names for the three shapes here. For a ref or out struct pointer, expect pvarValueLocal. For a string parameter, expect wzNameLocal cast to PCWSTR. For a span output buffer, expect wzNamespaceLocal pinned, wstrwzNamespace as the PWSTR, and the span re-sliced to wstrwzNamespace.Length. It should also cover a parameter name that would collide with one of these affixes, to confirm the output still compiles, and check that the struct-based and extension-based outputs use identical names for the same parameter.